The HyPAS controller no longer matches the shared login-result and application-state enumerations, which the other device controllers (optional functions, restart device) have already moved onto. Its Deactivate, Uninstall and login code still uses the old member names. It needs to use the current shared names so it builds alongside the rest of the solution. Behaviour must stay the same: deactivating or uninstalling an app that was never activated still counts as success and is logged as an error, and every non-success login code still ends up reported as an authentication failure.

Today the controller checks `app.ApplicationState == ApplicationValue.EState.eDeactivated` in two places. In Deactivate it logs an error and calls `result.Success()`. In Uninstall the log message reports success for an app "which is not activated on the device." The login switch handles `RES_SUCCESS` by storing `loginResponse.UserToken` on `_managementService`. It groups a long list of `RES_*` failure codes that all throw `HyPASControllerException("exc_unexpected")`, and a catch further down turns that into auth_fail. The sibling controllers already match on names like `Success`, `InternalError`, `AccountLockoutError` and `InvalidPasswordOrUserError`. So the shared `LoginResult.LoginResultCodeType` probably no longer carries the `RES_*` members, and `EState` probably names the state `eNotActivated` now. That leaves this file out of step.

The fix is to move to the new names and keep the logic as it is. I will use `eNotActivated` for the state check, since both log messages describe an app that is not activated. I will use `Success` for the token branch. For the failure group I list the current codes that make sense at this point: InvalidUserIdError, AuthenticationError, OutOfLoginSessionError, AccountLockoutError, InvalidTokenError, NotSupportedError, InternalError, InvalidPasswordError and InvalidPasswordOrUserError. The old list has eleven entries and the new one has nine, so this is not one-to-one. `RES_UNKNOWN` in particular has no obvious counterpart. I could add a `default` that throws instead, but that would change behaviour. How the switch currently treats unlisted codes needs a look before I decide.

There are edge cases to check. Codes in the new enum that I do not list, such as PasswordExpiredError, PasswordPolicyError, DomainNameError, DeepSleepNowError, KerberosSkewError and InvalidAuthenticationTypeError, fall to whatever the switch does with unmatched values. If nothing handles them, the token is simply not set. That should be checked against the rest of the method. I also need to confirm that `eNotActivated` really means the same thing as the old state, and is not a distinct state alongside a separate deactivated value.

Tests should pin down four things. Deactivate on a never-activated app returns success. Uninstall of such an app continues and is reported as success. A `Success` login sets `UserToken`. Each listed failure code surfaces as auth_fail. Any other references to the old names elsewhere in this project also need updating so the solution builds.